The SetDescription method in ItemTabManager is hard to read because of its naming. Its parameter is called obj, yet what it really takes is the GameObject that carries the item's UITexture. The looked-up item is held in a variable called itemTemp, even though it is the one item the whole method works on. Anyone reading or changing the description code has to puzzle out what these names refer to. I want the names to say what the values are, and the doc comment to match. The description text and the rest of the behaviour must stay exactly as they are.

SetDescription takes a GameObject and reads its UITexture's mainTexture.name. It looks up the matching ITEM through ShopManager.Instance.FindItem, clears description, and switches on the item's type from 1 to 7. Each case appends a localized base stat. Weapons get "Atk : data1 - data2" and the armor pieces get "Def : data1". When this tab's parent is named "UpgradeItem", the method breaks out before the bonus lines. Nothing in it is wrong. The problem is only that the names hide what the values are.

The parameter is called obj, but the method only works if that object has a UITexture whose texture name is an item key. Calling it objTexture tells the caller what to pass. The local itemTemp suggests a short-lived or copied value, when it is really the item being described for the whole method, so item fits better. The summary comment mentions the parameter by name, so I have to update it as well. Otherwise it would point at a name that no longer exists.

I could go further. I could pass the UITexture or the texture name in directly, or fold the six identical "Def" cases into one shared branch, since the code plainly invites that. Both would change the method's signature or its structure, and this task is a rename only. Changing the signature would also mean checking every caller. Renaming a parameter in C# does not affect positional calls. Named-argument calls such as obj: would break, though, so I still need to search the project for those.

Every use of itemTemp inside the method has to change, not only the ones at the top. That covers the switch expression, the data1/data2 reads in the base stat lines, and probably the bonus-line code further down each case that I have not opened yet. If any use stays behind, the code will not compile, which is a safe way to fail, but I still want to make one consistent pass. I also need to make sure no other field or local called item exists in this class, because the new local could shadow it.

Nothing the method does should change. Tests, or a quick manual check, should confirm a few things. A weapon should still show "Atk : 10 - 15" for data1 = 10 and data2 = 15. Armor types should still show the "Def" line. A tab under "UpgradeItem" should show only the base line. Any type outside 1 to 7 should leave the description empty.